When a customer with prepaid money picks their unit while the gross weight is taken, and the operator then continues the unfinished gross record to take the tare, the finished weighing slip does not reliably carry that customer's deposit serial. The fee is still debited from the prepaid balance. But the slip is not tied to the deposit it drew from, so voiding it from the query screen does not put the money back. Every saved slip should record the serial of the unit's current deposit, however the unit was filled in, so that a void refunds the fee.

Today the deposit serial that a slip saves (the yucunliushui field, or depositSerial in one form) probably comes only from the unit selection dialog at the moment it returns. Paths that fill the unit box another way keep whatever value was there before. That includes recalling an unfinished gross record with "继续", typing the name, or restoring from a stored slip. The fee logic reads the unit name, so the balance is debited. The void, though, looks for the deposit by serial, so the debit is never reversed.

I would rather not chase every path that can set comboBox3 (comboBox5 in one form) and copy the serial along. The unit name in the box when saving is what decides the billing anyway, so the serial should be derived from it at that point. I will add one lookup on the main form, danweiliushui. It reads danwei.liushui for the trimmed unit name and returns "0" when there is no such unit or the serial is blank. That "0" should match what a slip without a deposit carries now, but I still need to check that. Each save handler will call it first thing inside its try block. That way the value is current no matter how the box was filled, and the same rule applies in all four forms.

Some edge cases I have to handle. A unit name with surrounding spaces must still match, which is why I trim. A unit that has been renamed or deleted simply gets "0". Taking the serial from danwei means that if the customer has topped up since the gross weight, the slip gets the current deposit. That is the one the debit actually hits.

The existing prepaid-fee test sets the combo text directly, so it never exercised this. I will rewrite it to pick "甲" through the dialog on button11 during the gross weight, continue with button7, and finish the tare as before. It should keep the 155.6 fee and the 344.4 balances, and then assert that the slip's yucunliushui is "YC001". After that it opens the query form and voids the slip with toolStripButton3, confirming Yes. It checks that wancheng becomes "4" and that the yucunkuan balance is back to 500.